The paged connection query builders (search requests, print forms, protocol names, protocol info, virtual app hosts, and probably others) do not build. Every WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems method passes its optional include and skip directives in an array whose element type the compiler cannot work out. The project needs to compile again with no change to the public builder methods or to what they produce, so callers can keep adding these fields with an alias and optional @include/@skip conditions.

Each With… method on these connection builders takes an IncludeDirective and a SkipDirective, both defaulting to null, and passes them to WithScalarField or WithObjectField as an implicitly typed array built from the two arguments. C# infers an implicitly typed array's element type only from the element expressions themselves. IncludeDirective and SkipDirective are two different types, and neither converts to the other, so there is no best common type. The compiler rejects the expression even though both types probably share the GraphQlDirective base that the helpers expect.

The fix is to state the element type, so each call passes a GraphQlDirective array holding include and skip. I could instead cast one element to the base type and let inference pick it up, but that hides the intent and is easy to get wrong across dozens of near-identical methods. Stating the array type reads the same in every builder, and it leaves the method signatures and the array's contents as they are now. The same pattern repeats in many builder files, so I apply it everywhere it appears, not just in this class. In one builder I also drop the using for GraphQL.Client.Abstractions.Utilities, since nothing there appears to need it. I should check whether any other file still depends on that namespace.

Null handling does not change. When neither directive is supplied, the array still holds two nulls, as it does today. The field helpers presumably skip nulls when rendering, and I should confirm that. A test should build a query for each field with no directives, with include only, with skip only, and with both. It should check that the rendered text carries exactly the expected @include/@skip clauses and the alias.